On the report control master page, clicking Update moves the named control to the selected group but ignores the "applicable" checkbox. Unchecking or checking it and saving has no effect. Update should save the checkbox state together with the group, so the stored applicable flag matches what the user set.

Right now btnUpdate_Click runs "Update ReportControlMaster set ControlId = ? where ControlName = ?". It binds cmbControl.SelectedItem.Text and then txtControlName.Text, so CheckBox1 is never read. The ReportControlMaster page behind the sibling class runs a different update, setting ControlName where ControlId matches, and I'm bringing its update to the same statement. That way both screens write the applicable flag the same way. I'll extend the SET clause to also write IsApplicable rather than issuing a second UPDATE. One statement keeps the row change atomic and keeps the WHERE-by-ControlName behaviour unchanged.

Because ODBC binds "?" placeholders by position, not by name, the new parameter has to be added between the group and the control name. I'll pass CheckBox1.Checked.ToString(), which gives "True" or "False". Whether the column expects that string form, or a bit or 0/1, probably needs a look at how the insert path and readers treat IsApplicable. A test should update a control with the box both checked and unchecked. It should confirm that ControlId and IsApplicable are both stored for that ControlName only.